The visit-count check that decides between updating and inserting a record for each list item does not bind cleanly, as part of getting the controllers to build and behave again. The lookup should receive the FCHLID as a plain string, so existing records get updated rather than duplicated.

For each entry in data["list"], the loop asks the BLLConn edition object whether a record already exists via GetVisitCount(item["FCHLID"].Value, DBName). If the count is above 0 it appends an update statement, otherwise an insert. The argument comes from an indexer over a parsed request. That is probably a dynamic JSON object, in which case .Value is dynamic too and the whole GetVisitCount call and its comparison are bound only at runtime. That defers overload checking and hides any mismatch until the request is served. Casting the value to string pins the call to the string overload at compile time and keeps the result a normal int comparison.

I cast only at the call site. The string concatenations that use the same value already work, so converting the entire data structure would be broader than needed. One edge case remains: if a caller sends FCHLID as a number, the cast fails at runtime rather than being coerced, and this needs a look. A test should send a list with one known and one unknown FCHLID. It should check that the known one produces an update statement and the unknown one an insert.